ContractType has two failure modes. When Save throws before its response list exists, the catch block hits a null reference and the caller gets a crash instead of a "Save" error result. Get(int) and Get(List<int>) can also throw when ClearCachedData runs at the same time and nulls the cache between loading and lookup. Both should report errors or return data reliably.

In Save, the catch block logs the exception and then calls responseList.AddResult("Save", ex). If the exception is thrown before responseList is assigned, that call throws a NullReferenceException from inside the handler, and the original failure never reaches the caller as a result. The simplest fix is to create the list inside the catch block when it is null. I build it the same way the normal path probably does: ExistsInDatabase picks ModelOperation.Update or Insert, and skipValidation and this are passed along. The method then always returns a list that carries the Save error. A test should force an early exception and check that a non-null list with a "Save" result comes back.

Both Get overloads call List(false) to fill the cache with inactive rows too, then read CACHE_TABLE outside LOCK. A concurrent ClearCachedData can set CACHE_TABLE to null in that gap, so ContainsKey throws. I wrap both the List(false) call and the lookups in lock (LOCK). If List already takes LOCK, that is fine, because Monitor locks are re-entrant on the same thread. I still need to confirm that ClearCachedData nulls the table under that same LOCK, or the new lock does not close the gap. The doc comment on Get(int) has to say the load and lookup now both run under LOCK. A stress test that runs Get in a loop while another thread calls ClearCachedData should no longer throw, and a missing key should still return null.